The login form saves the username, password and service URL in the current user's registry key so they can be filled in next time. The password is stored there as plain text, so anyone who reads that key can see it. It should be stored in a form that is unreadable in the registry, and the login form should still pre-fill it correctly on the next start for the same user.

Right now the form's load path casts the "Password" value to a string and puts it straight into txtPassword. SaveLoginParams writes Password back as a plain string next to Username and URL. I want to encrypt it with the Windows data protection API scoped to the current user. That fits how the value already lives under HKCU, and it needs no key of my own to manage. The protected bytes go into the registry as a binary value. On load I decrypt only when the value is a byte[]. An old plain-string value, or a missing one, leaves the field empty rather than echoing the clear text back, so the user just retypes it once. If decryption throws, the existing catch logs the error and shows it.

While I'm in both methods I'll make sure the registry key gets disposed. In the save path that's a using declaration. On the load side the key is opened before the branch, so I dispose it afterwards with a null check. A test should use its own subkey, delete it first, and log in through the form with the OK button. It should then check that the stored Password value is a byte array without the clear text in it, and that a fresh form shows the same password again.